The TD_6_2_1 test case (TPR load steps and end-of-power re-entry) no longer builds. The shared enums it uses, for load mode, measurement channel, message type and category, time units and decode state, have had their members renamed. This file still uses the old names, and so do several sibling test cases. Until every test case matches the current enum names, the TPR test data model cannot be compiled or run. The fix should be a pure rename: each test must find the same messages, read the same signals and produce the same results and descriptions as before.

The test walks through three load steps at 16, 8 and 3.5 ohms. For each step it calls GetloadMessage with EloadMode.CR. After the 16 ohm step it averages two channels over a 1 ms window, 5 ms past the settling control-error packet. These are MeasurementChannels.Actual_Rectifier_Voltage and Actual_Output_Current, and their product is reported as power. It then looks up the end-power-transfer packet with MsgType.EndPowerTransfer and MsgCategory.Undefined. It counts EPT packets, checks the message that follows each one, and formats a detach time with Units.Seconds. AddStatusMsgs builds StatusMessageElement entries from MsgType.IdentificationPacket, MsgType.FOD_Status and MsgType.EndPowerTransfer, each with MsgDecodedEnum.None.

The build breaks because those enum members now have new names. The load mode is CR_Mode. End power transfer is End_Power_Transfer, the identification packet is Identification, and the undefined category is UNKNOWN. The seconds unit is SECONDS and the decode-none value is NONE. The sibling test cases show the same pattern. ComplianceSubtestEnum.None becomes NONE, Units.ms becomes MILLI, Measurement_Unit.ohm becomes Ohm, and Phase_Type values become Power_transfer_Phase. Several older voltage channels, including Vrect and Configure_Vrect, all become MeasurementChannels.Rectified_Voltage. So the work is to go through each test case and point every reference at the current member. No compatibility aliases go back into the enums. Aliases would keep two spellings alive and hide which name is authoritative, and the other test cases are already being moved to the new names.

The only mapping here that needs judgment is for the measurement channels. The rectifier voltage maps naturally to Rectified_Voltage, matching what the sibling files do. For the output current, the nearest current channel is Rectified_Current. I should confirm against the channel definitions that it measures the same quantity Actual_Output_Current did. Otherwise the reported power, described in the comment as voltage times current, for example "1.5w", would silently change meaning. The averaging window and offset stay as they are.

Everything else stays put: the load values, the -1 previous-load argument, the phase indices passed to StatusMessageElement, EloadinOhms, and all the expected-data strings. FOD_Status keeps its name, so those entries change only their decode enum. This file records the 16 ohm measurement with Measurement_Unit.ohms. The sibling files move Measurement_Unit.ohm to Ohm, so I still need to check that ohms is a valid member of the current enum and doesn't have to be renamed too.

Other test cases that use these enums probably need the same treatment. A whole-solution build is the real check that nothing still uses a stale name. Searching for the old spellings, such as EloadMode.CR followed by a comma, EndPowerTransfer, Units.Seconds and MsgDecodedEnum.None, should turn up any that remain.

Since this is meant to be behaviour-neutral, the test I want is a replay of a captured TD_6_2_1 session through the test case before and after. It should confirm that the same three load messages are matched and the 16 ohm power sample comes from the same channel readings. The EPT packet lookup should still succeed with the UNKNOWN category. The detach description should keep the same time formatting in seconds, and the five status elements should trigger at the same phases.